When a location page opens, the view model loads the passed location file in the background. File and FileStream are then assigned off the UI thread. That can break bindings or the image display that depends on them. They should be set on the thread that navigated to the page.

Right now OnNavigatedTo hands an async lambda to Task.Factory.StartNew. That runs the lambda on a thread-pool thread, so no synchronization context is captured. Every continuation after an await, including the assignments to File and FileStream, lands on a background thread. On top of that, StartNew with an async delegate returns a Task<Task> that nobody keeps, so faults are never observed. That is probably unrelated to the property update problem. I only want the assignments back on the calling thread's context.

Wrapping the lambda in a Func<Task> and invoking it directly starts the work on the caller's thread. Each await then resumes on that context, which is the UI thread when navigation comes from the UI. The downside is that any synchronous work before the first await now runs on the calling thread. That includes the ContainsKey check and anything the lambda body does before its first await. Heavy reading or resizing should probably be awaited, not done inline. Exceptions still go unobserved, and the comment should say so. A test should check that File and FileStream are set on the navigating context, which a test synchronization context can record.